The sync handlers compare Mobile Worker API error codes against bare numbers such as 10029 and 10011. Nobody reading the code can tell which condition each number means, and a typo would fail silently. Every error-code check should name the condition it handles, using the shared error-code definitions from the integration model, while behaviour stays the same.

In the location sync, after POSTing a new StorageModel to "Locations", the code checks eRes.Exception?.Errors for ErrorCode 10029 to detect a location-key conflict, then remaps the remote MWID by key. Later, 10011 marks the case where the item exists on Mobile Worker but not in our registry history. Other handlers have the same pattern: projects and orders use 17001, 10029 and 10011, and deletions use 10012. The MWIntegration.Model.Enums.ValidationErrorCodeEnum type already exists, so the fix is to compare against its members ExtIdAlreadyUsed and ItemAlreadyExists, cast to int because ErrorCode is an integer.

This is a rename only, so each enum member must map to exactly the number it replaces. I still need to check the enum's values, because a wrong pairing would quietly change which branch runs. I keep the fully qualified name here rather than adding a using directive, to avoid a possible name clash. A test should assert that (int)ExtIdAlreadyUsed is 10029 and (int)ItemAlreadyExists is 10011.